When the solicitor option is switched on or off, the illustration page is saved before the service levels and prices are rebuilt. The stored page can then hold the new solicitor flag with stale pricing or documents. The saved page should match what the user is shown.

The method sets `_illustrationPage.AddSolicitor`, writes the page with `AI.PageWrite`, and only then calls `GetServiceLevels` with the flag and the existing levels. The comments say the flag is set before the rebuild so that the new prices and documents use it. That suggests the rebuild probably updates state on `_illustrationPage` as well as returning levels, though I still need to check that inside `GetServiceLevels`. If it does, the current write persists the page before that state exists. Also, if the rebuild throws, the page is already saved with the new flag but old prices.

The fix is to keep setting the flag first, as the comment requires, and to move the write after the rebuild. I hold the rebuilt levels in a local so I can return them after saving. Writing twice, before and after, would also work, but it is redundant. Callers are unaffected because the return value is the same.

A test should toggle the solicitor flag and check that the page read back from storage carries both the flag and the rebuilt pricing. If feasible, it should also check that nothing is persisted when the rebuild fails.